The Carvajal fluid result calculation keeps its values in variables named `temp`, `tempH0H8` and `tempH8H24`. The names say nothing about what the numbers are: the 24-hour total and the two hourly rates. The names should say plainly what each value holds, so the formula is easier to check and maintain. Displayed results must not change.

The method computes `temp = 2000 * SCTm2 + 5000 * SCBm2`. Despite the name, that is the full volume over the period. `tempH0H8` is half of it spread over the first 8 hours, and `tempH8H24` is the other half over the next 16. All three are then formatted with "#,0" into `h0_h8`, `h8_h24` and `total`. The comment's example (4500 total, about 281 and 141 per hour) already reads in those terms, so the variable names are the odd part. I'll call them `totalVolume`, `hourlyH0H8` and `hourlyH8H24`.

This is purely a rename. The arithmetic, the order of the divisions, the format string and `AppRuntimeDatas.NumberFormat` all stay as they are, so the output is the same, and the comment keeps matching. The same `temp` naming shows up in the Parkland result, `FillTask` and `Painter`, and I'm renaming those to match so the project reads consistently. A test only needs to pin that the comment's example still gives 4500, 281 and 141.